When a config table is reloaded, looking up a shop or string_resource record by id can return a record from the old table. This happens whenever the new table has the same number of records as the old one. A reload should always serve records from the newly loaded table. Otherwise hot-reloaded config data quietly stays stale.

Right now GetRecordById on shop and on string_resource each keeps a static id map. The map is rebuilt only when its count differs from obj.Records.Count. The loader code that stores the new object in tables[t.Name] and bumps tableVersion never touches these maps. So if a replacement table has exactly as many records as the old one, the count check passes and lookups keep returning records from the replaced table. The fix is to clear shop_map and string_resource_map right after the new object is stored. The next lookup then sees a count mismatch (zero against the record count) and rebuilds from the new table. I prefer this to keying the maps by object identity or tableVersion. It reuses the rebuild path that already exists and keeps the getters unchanged. Clearing both maps regardless of which table loaded is cheap and simple.

One edge remains: an empty new table matches an empty map, but then there is nothing to look up anyway. I also update the comments on both getters so they say a rebuild happens on a table replacement too. A test should load a shop table, look up an id, replace the table with one of equal count but different contents, and check that the lookup returns the new record.